The reward conversion helpers in Converter are hard to read. The single-reward overload builds its result in a variable typed as plain object and casts it back to LevelRewardObject only on return. The array overload names its result "array". This hides the real type from the compiler and from readers. Please tidy both so the types and names say what they hold. Which reward each RewardInfo.Type maps to must not change, including the multiplier fallback.

Right now RewardToLvlRewardObject(RewardInfo) switches on rewardInfo.type and assigns a concrete reward to a local declared as object. Boost, pick-up, multiplier, collected-soul-value and gems each get their own class. Any other type falls back to LevelRewardMultiplier. The method then returns the local with an explicit (LevelRewardObject) cast. The cast only works if every class is a LevelRewardObject, and nothing checks that at compile time. A mistake would surface as an InvalidCastException at runtime, not as a build error.

I'll declare the local as LevelRewardObject and name it reward. Then the compiler checks each assignment, and the cast on return can go. The switch keeps its shape: the same cases and constructor arguments, rewardInfo.value cast to PickUpType for pick-ups, rewardInfo.power for gems, and the default branch. I'm not moving to early returns inside the switch. Keeping one assignment and one return keeps this a rename-and-retype with no change in behaviour. In the array overload, the result becomes rewards, and the loop and length handling stay as they are. These concrete types presumably already derive from LevelRewardObject, or the old cast would fail at runtime. Still, the build is what confirms that once the local is typed.

Nothing outside these two methods should need to change. Their signatures are the same. A test should pin the mapping: each RewardInfo.Type gives the expected concrete class. A pick-up carries the PickUpType from value, and gems carry the amount from power. An unknown type gives LevelRewardMultiplier. The array overload keeps order and length, including for an empty input.